The import engine source produces compiler and analyzer warnings. It has locals that are assigned and never read, a field that is never used, a misspelled comment, and XML doc comments that use a non-standard tag. The goal is a warning-free build with no change in runtime behaviour, so that real warnings stand out.

In this file, the filter, sort and distinct validation blocks each build a DataView from dt and assign the result of ToTable to a local newTable that is never read. The call has to stay, because it is what raises an exception when filterExp, sortExp or distinctExp is invalid, and the surrounding catch relies on that. So I keep each ToTable call as a bare statement and drop only the unused local. This silences the warning without changing which inputs are rejected. Discarding with an underscore would also work, but a plain call is clearer. The same pattern applies to the GetFullPath check elsewhere.

The other files get matching cleanup. The unused _varialbleToColumMappingDictionary goes, and the misspelled comment above _variableToColumnNameDictionary is fixed. The container doc tags become summary. In the node-renaming code the redundant IMUTable casts and a stray nested block are removed. Tests should confirm that a bad filter, sort or distinct expression still reaches the catch path and that a valid one still passes.